The result screen does not build against the current server-common tutorial and awakening-dungeon types. It compares against a tutorial ID value that no longer exists and reads a reward field under the wrong name. It should compile again and stop macro repeat while any tutorial is running.

In ResultUI, the macro-stop check compares TutorialManager.instance.CurrentTutorial against Tutorials.TutorialID.TutorialClear. The other battle code checks against a None value of the same enum, so the "no tutorial active" value is None. I change the check to compare against None, so macro repeat stops and returns early whenever any tutorial is active. Keeping a separate TutorialClear state would not match how BattleManager reads the tutorial state. I should check that CurrentTutorial is reset to None after the last tutorial. Otherwise macro repeat would never run again.

The AwakeningDungeon_ChooseClrRewards response handler reads res.clrreward, but the result parameter's field is probably named clrrewards. I assign that field to ManagerCS.instance.AwakenSpecialDungeonClrReward. I still need to confirm the two types match. A test should cover two things. Macro repeat should continue after a clear with no tutorial active and stop during a tutorial. The chosen rewards should be stored before StartResultReward runs.